When the raster grid is generated from tile meshes, cells that no root mesh covers can apparently end up with heights between the empty marker (-32767) and a real surface height. Such values are spurious blends, not real terrain. Gaps should either stay empty or take the height of a neighbouring root, and this needs a test so it does not regress.

MeshRaster.GenerateGrid turns a list of RefTileMesh roots into a SqaureRasterGrid over a Rect at a given resolution. The existing tests check single cells through AssertCell. Nothing checks what happens in the space between separate roots. If the gap fill averages or interpolates across neighbours, or smooths the grid afterward, it could mix the empty sentinel with real heights and produce large negative values that are neither empty nor terrain. That would corrupt anything that reads the height grid. I'm not sure yet which step does the mixing, so I'll look at the fill logic.

The test I want makes two squares, one at height 2 in the corner at 0,0 and one at height 6 near 28,28, inside a 40×40 rect sampled at 64. That leaves a wide uncovered band between them. It then goes over every value in HeightGrid and requires each one to be either at or below -32767, or inside the range 2 to 6. This checks the property itself rather than guessing exact fill values, so the test still holds if the fill strategy changes. It also prints the bad height when it fails.